The energy purchase and energy-medicine handlers store the status code from the player-data calls in a local named `nEl`. That name says nothing about what the value is, so the chain of checks for success, bad data, full energy and not enough money is harder to follow than it should be. Other energy UI code has the same problem with a loop counter named `jjj`. Rename these locals to names that describe their purpose. Behaviour, messages and sounds must stay exactly as they are, so that future edits to this flow are less error-prone.

In `buyEnergy` and `useEnergyMedic`, the int returned by `JFPlayerData.Instance.buyEnergy(m_castCoin)` and `JFPlayerData.Instance.useEnergyMedic()` goes into `nEl`. It is then compared with `>= 1`, `-1`, `-2` and `-3` to choose a sound or a `showMessage` call. The comment above the buy path explains these codes: 1 or more is success, -1 bad data, -2 full energy, -3 not enough money. The medic path maps -1 to `str_alert_medicNotEnough`, -2 to `str_alert_fullEnergy` and -3 to `str_alert_errData`, with `waitEnergy()` after each. The variable name carries none of that meaning, and it is unclear what `nEl` was meant to stand for.

I'll rename it to `result` in both methods. I considered named constants or an enum for the codes, which the comparisons invite. That would reach into `JFPlayerData`'s return contract, and the two methods give the negative codes different meanings, so one shared enum would mislead. A plain rename keeps the scope tight. Each local is scoped to its own method, so reusing `result` in both is fine. I have to catch every comparison so no stale reference is left behind, which the compiler will confirm. The scene check on the -3 buy path, the `audioMusic` check and the `EnergyNum >= EnergyMaxNum` follow-up stay as they are.

In the energy UI code elsewhere, `jjj` indexes the energy slots against `EnergyNum` and `EnergyMaxNum`, so `slotIndex` fits. There are no behavioural edge cases because nothing changes in logic. Testing amounts to a clean build and a quick manual run of buying energy and using medic in a shooting scene and in another scene, to confirm the same messages and sounds appear.